The office-monitoring consolidation output has several errors. The "other" amount per office leaves out its first two value columns, so it comes out too low. When a selected consolidation has no "other" row, the next "other" rows land in the wrong place, and the later ratio rows read the wrong office's sum. Groups chosen to be hidden are not matched once duplicate group names have been made unique. One percentage is computed whenever its numerator is positive, even if its base is zero. Consolidated figures should be complete, placed correctly, and free of divide-by-zero failures.

In the consolidation loop, `num` is 7. For amount rows the "other" sum starts at `num + 2`, which skips two value cells, so I start it at `num`. Rows are inserted at `lParentRowIndex + 1 + num2`. But `num2` goes up for every selected item, including items whose `sSonstiges` is empty and get no row. After one skipped item, each later insert sits one slot too low. I add a second counter, `num6`, that only goes up when a row is really inserted, and I use it for the position. `num2` still picks the subtable. In the same way, `dSonstiges` only grows for items that get a row. Later ratio rows that index it by item would then pick up the wrong office's value. So in the skipped branch I add a 0, which keeps `dSonstiges` in step with `aoKonsolidierungSelected`.

For hidden groups, `mDoppelteNamenLoeschen` rewrites duplicate names so they can serve as column names. Any list of names to hide that was built earlier probably holds the old, non-unique names, so those columns are never found. When the id list `list` is not empty, I rebuild `asGroupNamesToHide` from the rows of `dataTable` whose `Id` is in it, after the renaming. If `list` is empty, the existing names are kept. I still need to check that callers expect `asGroupNamesToHide` to be replaced this way.

In the percentage branch, `array11[3] = array11[2] / array11[0] * 100` is guarded by `array11[2] > 0`. That throws when `array11[0]` is zero and skips negative numerators. Guarding on the denominator fixes the crash and lets negative results through.

Tests should cover: an "other" sum that includes columns from index 7; a selection with a middle item that has no "other" row, checking row positions and which value each ratio row uses; duplicate group names where one is hidden; and a zero base with a nonzero numerator.